Several helper methods store a result in a throwaway local variable and then immediately return it. In ContentManager this happens when returning formatted text and a loaded texture. This adds noise without meaning. Clean these up so each method returns its result directly, with behaviour unchanged.

In ContentManager, the text-loading method loads a TextAsset and formats and trims its text. It puts that in a local named data and returns data on a separate line, with a blank line in between. The texture loader does the same thing: it casts the Resources.Load result to Texture2D, puts it in someTexture, and returns it. Neither local is reused, logged or checked, so returning the expression itself gives identical results. The cast, the path concatenation and the Debug.Log stay as they are.

Nothing around these temporaries changes. A null getResource would still throw when its .text is read. A failed texture load still comes back as null. I'm making the same cleanup in Timer, HistoryManager and Main, where values from IncreaseSecond, ReadAllText/Split and PlayerPrefsX are also passed through single-use locals. No new tests are needed. Any existing checks that text comes back trimmed and textures load from the right path should still pass.